The cheque search form in FRMCheck will not accept a year later than 1400 in either of its two check-date year boxes, TXTCheckDateYear1 and TXTCheckDateYear2. Current Shamsi dates are past 1400, so users cannot filter cheques by a recent date range. The year boxes should accept current and future years. The lower bound of 1387 stays as it is.

FRMCheck has two numeric year selectors, TXTCheckDateYear1 and TXTCheckDateYear2, that set the year part of the check-date range. Both are set in the designer code with a Minimum of 1387 and a Maximum of 1400. A NumericUpDown clamps any value above its Maximum, so a user who types or scrolls to a year after 1400 is pulled back to 1400. A date filter can therefore never reach cheques dated in the current Shamsi year. The cause is only the hard-coded ceiling in InitializeComponent. Nothing else in the shown lines depends on that number.

I could compute the maximum at runtime from today's Shamsi year. But these values live in designer-generated code, and the smallest consistent fix is to raise the same ceiling on both controls. I will use 1500, which leaves decades of headroom, and keep 1387 as the minimum. Both boxes must get the same ceiling, or the range filter breaks on one side. The form's load code may set these boxes to the current year. I still need to check that, and also whether other forms in the project use the same 1400 limit on their year selectors. A test should open FRMCheck, set each year box to a year past 1400, and confirm the value is kept and not clamped.